Skeletons don't behave right once several are in a scene. They all seem to share one animator. The attack animation keeps playing after the player leaves attack range. A skeleton blocked by an obstacle checks attack range incorrectly. Patrol waits at travel points end almost at once instead of lasting patrolWaitTime. The terrain exclusion in obstacle avoidance looks at the wrong ray. The "stuck, back off" recovery never fires, and when it does it sends the skeleton toward the world origin. Each skeleton should animate, attack, wait, avoid obstacles and recover on its own.

The Animator field in Skeleton_v2 is static, so every instance writes to whichever Animator was assigned last. That alone explains one skeleton mirroring another's animations, and it should become a plain instance field. The attack flag is set true in the attack branch of Update, and nothing in Update ever sets it false. A skeleton that attacks once keeps the flag on. I'll clear hash.attackBool near the top of Update, right after the angle and distance are computed, and let the attack branch set it again. That way it reflects only the current frame.

The attack test uses direction.magnitude, while the other branches use distance. Update overwrites direction while isObstacle is true, and probably to a zero vector as in the sibling class, so a blocked skeleton would see an attack-range hit at any range. I'll use distance so every branch measures the same thing. In Travel, "travelTime += travelTime + Time.time" doubles the value and adds absolute game time. The wait is passed a frame or two after arriving. Accumulating Time.deltaTime gives a real wait of patrolWaitTime seconds.

In obstacle avoidance, the three unbounded raycasts share one RaycastHit, and the forward ray is cast first. So hit ends up holding the left ray's result, and the terrain check is decided by the left ray. Casting forward last makes hit describe what is ahead. stuckTime is declared but, as far as I can see, never advanced, so the stuck block never runs. Adding Time.deltaTime each frame in Update enables it. I still need to check that the block resets stuckTime, or it will fire every frame once past its threshold. Its destination, transform.position minus objForward's position, is an offset vector used as a world point. Adding that offset to the current position moves the skeleton away from the marker.

Tests should cover several things. Two skeletons should animate independently. The attack flag should drop when the player leaves attack range. A blocked skeleton far from the player should not attack. Travel waits should last about patrolWaitTime. The back-off destination should lie on the far side of the skeleton from the marker.